When a Lighting5 packet with the LightwaveRF or EMW100 subtype is decoded, the generic "Command" raw entry is still added after the subtype-specific handling. Only subtypes that are neither of these should get the generic command entry, so known subtypes decode cleanly.

Right now the switch on dataToDecode[Lighting5Packet.Subtype] handles LightwaveRF and EMW100 in their own cases, each ending in break, and then msg.Raw.Add("Command", GetCommandRawDataObject(commandByteValue.Value)) runs unconditionally after the switch. The comment claims only the other subtypes fall through to that line, but every subtype reaches it. The subtype cases probably record their own command in msg.Raw. If they do, this second Add with the same key either throws, if msg.Raw is a dictionary, or overwrites the subtype-specific interpretation with the generic one.

The simplest fix that matches the comment's intent is to move that Add into a default case of the same switch. I prefer that to guarding with a flag or returning early from each case, because it keeps the subtype dispatch in one place. The comment needs updating to say the other subtypes go to the default case. A test should decode one LightwaveRF and one EMW100 packet without error and check the subtype-specific command. It should also check that an unknown subtype still gets the generic "Command" entry.